Theme loading is broken: the pack URIs for the light and dark theme dictionaries point at a "Styles/Theme" folder, while the theme files live under "Style/Theme". Loading or switching themes should find the real files again, so the light/dark choice actually takes effect.

Right now the three Uri fields in the Router class (lightThemeStyleUri, darkThemeStyleUri and currentThemeStyleUri) are built as pack URIs under component/Styles/Theme/ in the LanbeVik assembly. The resource folder is named Style, so these URIs probably fail to resolve. ThemeId stays at 2. I am fixing the path segment rather than renaming the folder, because the resources are where they belong and only the references are wrong.

The theme switcher also has the wrong name in three places. It builds sourcePath as "Styles/Theme/Light.xaml" or "Styles/Theme/Dark.xaml". It then scans MergedDictionaries for a Source containing "Styles/Theme/". All three strings need the same correction, and so does the comment above the loop. If they are left as they are, the scan would never match the corrected dictionaries, and the swap would silently do nothing. A test should load each theme, switch between them, and check that exactly one merged dictionary points at the expected Style/Theme file afterwards. Any XAML that references the old path still needs a look.